This part of the module is harder to read than it needs to be. The directory-advance helper wraps a do/while loop inside an `if` that tests the same condition, so its control flow takes a second look to follow. `InitializeTolerance2` has a "2" suffix that means nothing to a reader. Calls to `delete` and some return statements carry explicit `(void*)` casts that add clutter. I want these read as ordinary, idiomatic C#, in line with the cleanup happening across the module's other files, without any change in behaviour.

The advance helper first checks `abbn(_Data)`. If that is true, it enters a do/while that calls `__std_fs_directory_iterator_advance(_Dir_handle, _Data)`. It returns the first nonzero error and repeats while `abbn(_Data)` holds. If the loop ends, the helper returns 0. An `if (c) do { body } while (c)` is exactly a `while (c) { body }`: both test the condition before the first call and after each call. A plain while loop therefore keeps every path intact. When `abbn` is already false on entry, the helper returns 0 without touching the handle. The first nonzero error is returned with `_Data` left as the failing call wrote it. Zero comes back only once `abbn` turns false. The existing comments already describe this and can stay with the loop.

The `(void*)` casts before `delete` and on the `return` statements are redundant, because C# converts any pointer type to `void*` implicitly. Removing them from the two sized-delete-and-return helpers (sizes 16 and 1536), the 160-byte `sun`-then-delete paths and `ReleaseAgg` changes nothing at the call level. In the helpers, the low bit of `A_0` still decides whether the block is freed, and the pointer is still returned afterwards. I would rather drop the casts than add them everywhere else, since the other files are moving the same way, for example `memmove` without casts.

Renaming `InitializeTolerance2` to `InitializeTolerance` matches the other files dropping their "2" suffixes, such as `SwapInts` and `SwapDoubles`. Every caller has to be updated. I also need to check that no existing `InitializeTolerance` in the partial class `Module1` would clash with the new name. The body, which sets `dpi` to `Math.Pow(10d, -4d)`, stays as it is.

A test should pin down the advance helper's three outcomes:
- it returns 0 without calling advance when `abbn` is false on entry;
- it returns the first nonzero error immediately;
- it loops until `abbn` turns false and then returns 0.

For the delete helpers, a test should check that the same address comes back whether or not the low bit is set, and that the free happens only when the bit is set.